When a UDP send fails after it has started, such as sending a datagram larger than UDP allows, the failure is not surfaced to the registered callback. Callers never learn the send failed. Such failures should reach the callback's UdpException so client code can react.

The existing test helper UdpListenerCallback throws away whatever reaches UdpException, so the test suite cannot tell whether an error was reported at all. The current test covers only the happy path: a server receives three bytes from 127.0.0.1 and is then closed. A send that fails once it is underway, probably inside the asynchronous send path, has no check on whether it reaches the callback. It may never do so. I need to confirm how the client's Send handles failures raised after the call returns.

I'll keep the test helper small. It gains an Error field that UdpException fills in. After the server closes, the test gets a client from creator.GetUdpClient(), registers the callback, and sends a 70000-byte buffer to 127.0.0.1 on the same port. That is over the UDP datagram limit, so the send should fail once started. SpinWait.SpinUntil with a 5000 ms limit then waits for Error to become non-null. Polling like this handles the asynchronous delivery without fixed sleeps. It pins down that the error is reported, not which exception type arrives.